The controller still builds its session-detail text conversion with the old PRIDETIX.SqlRace.Domain.TextConversion type. The rest of the platform now uses the MESL.SqlRace.Domain library. This reference has to move as well, so the code builds against the new library and sessions are not left mixing conversion types.

When a session detail changes and a matching parameter exists, the handler drops the old entry from SessionDetailConversions. It then wraps a new fully qualified PRIDETIX.SqlRace.Domain.TextConversion, built from the detail name and value, in a ConversionAdapter and stores it. Elsewhere the Domain namespace references are moving to MESL.SqlRace.Domain, including using directives, DbConfiguration and IClientSession. That presumably includes what ConversionAdapter wraps, so a PRIDETIX TextConversion would probably fail to compile or not match that type. PRIDETIX.SqlRace.RTA stays where it is, so this is a Domain-only move.

I'll keep the fully qualified name and only change its root, rather than adding a using or alias here. Another adapter file does add an alias for TextConversion, which suggests a plain name could clash with something. The constructor arguments stay the same: name, empty units, "%s" format, one-element double array, value array, and default value. Any remaining PRIDETIX.SqlRace.Domain references in this file still need a look. A test should check that editing a session detail stores a conversion under e.Name that maps to e.Value.